The builder page file carries a leftover `using Ixrito.Elements;` that it probably no longer needs. Its class-list loop also calls each graph entry `node`, which reads poorly for a pipeline builder. I want the imports trimmed and the loop to read in pipeline-activity terms, with the rendered text unchanged.

In `BuilderPage`, the class list is rebuilt by removing the old lines from `Children`, clearing `_classes`, then walking `_editor.Graph.Nodes`. For each entry it adds a `TextBlock` at font size 12.5 that shows the title followed by "draft" when `IsDraft` is set, or the title followed by `ClassName` otherwise. Calling each entry `node` mixes graph words with what the page shows, which is pipeline activities. I rename only the loop variable to `activity`. I leave `Graph.Nodes` as it is, because renaming that member would reach into the builder types and other files for no gain here.

I am also dropping `using Ixrito.Elements;`. The types still in use, such as `Panel` and `TextBlock`, probably resolve from the other namespaces the file imports, but I still need to check that no remaining symbol depends on that import. This belongs with the same import cleanup in the sibling files. The only real test is that the project compiles and that the list shows exactly the same text as before.